The ground-level offset subtracted from every Z level is computed from the wrong level. KEI001.KKAI is the building level's number counted from 1, but the code treats it as a zero-based index, so it reads one level too high. Converted Z coordinates then come out shifted by a whole storey height. They should be measured from the correct building level.

The code fills Grid.ZLevels starting with Zname[1] at origin.Z. Each later entry then adds the matching Zspan to the previous elevation. So ZLevels[0] is the first named level. GL is taken as ZLevels[KEI001.KKAI].Item2 plus KEI001.GL and subtracted from every level. Because KKAI is a 1-based level number, indexing with it directly picks the level above the intended one. Every shifted elevation is then off by that storey's span. When KKAI equals the number of levels, it indexes past the end.

The fix is to index with KKAI - 1 and to keep this calculation before the Insert of any zero level. Otherwise the offset would move again. I'll update the comment to say KKAI counts from 1. KKAI of 0 would now fail, which is probably invalid input anyway. A test should build levels with distinct spans and set KKAI to 1, and maybe to the last level. It should assert that the chosen level lands at -KEI001.GL after shifting.